The project wizard reads whether a project is in demo mode through an outdated preference key, so the demo-mode setting may not be picked up correctly. It should read the same demo-mode preference as the rest of the codebase now does, so the wizard reflects the project's real state.

When the wizard is in the current-project-settings mode (SelectedProjectOptionsSettingsMode equals ProjectSettingsMode.CurrentProjectSettings), it asks PreferenceManager for the project preference keyed PreferenceInfoType.IsProjectInDemoMode. If that preference exists, it converts the value with Convert.ToBoolean. If it is missing, isProjectInDemoMode stays false. Across the codebase, preference keys are being renamed in the same sweep, for example IsBCIControlsAllowed to IsBCIAllowed and ShadeDrawingMode to IsShadeDrawingModeActive. The demo-mode key probably becomes IsDemoModeEnabled. I only need to switch this lookup to that name and leave the null check and the conversion alone.

I still need to search for any other reads or writes of the old demo-mode key. The enum definition and any persisted-name mapping also need a look, so that existing projects still resolve to the same stored preference. A test should check that a project stored with demo mode on reports true here. It should also check that a missing preference still gives false.